Reopening a paid bill with FUNCTION 212 does not work properly. The bill should be cancelled by a credit note whose rows exactly offset it, so that article, cash and change all net to zero. The waiter should then get an open table holding the bill's articles, with no payments, ready to be paid again. An archived bill must be reopened the same way, and it must never be credited twice.

When no live table is on the session, the handler reads the archived header by amaSession.TableheaderarchiveId and builds a dummy from it with GetDummyFromArchive. ReadById loads no navigation properties, though. The dummy's rows therefore come out without their article, waiter or finance type, and the finance checks and credit-note steps downstream have nothing to work with. I'll pass the include paths for Tabledataarchives and its Salesarticle, WaiterNavigation and Financetype chain, down to the financial service provider. That way the dummy carries the same graph a live table would, and GetDummyFromArchive can copy those references over. Loading them lazily later probably would not work, because the dummy is detached.

After CloneTable stores the new open table, the session points at it, but TableheaderarchiveId is still set. If the clone is later closed or taken off the session, a second 212 would find no live table, fall back to the archive and credit that bill again. So I clear the archive id before saving the session.

Alongside this, the credit note rows have to be copied 1:1 with the sign negated. The clone must leave out the finance rows. The function dispatcher must stop rejecting 212 when the session has no open table. A test should reopen a paid bill and check four things: 212 executes, the bill becomes CANCELEDBILL, the bill and credit note rows sum to zero per finance type, and the new table holds only the article rows.